The speech bubble never sits lower than two units above a short NPC's origin, so on small characters it floats well above the head. The bubble should follow the actual top of the NPC's geometry, whatever its height. The two-unit default should apply only when the NPC has no renderer at all.

In Awake I compute the top of the NPC by taking the max of every child renderer's bounds.max.y. The running max starts at transform.position.y + 2, though. So that number acts as a floor instead of a fallback. A tall NPC gets the right top, but any NPC whose geometry ends below two units still gets the bubble at two plus headClearance. _topY is then stored relative to the origin for the child canvas, and it inherits the same error.

The cleaner fix is to seed the max with negative infinity. After the loop I check whether anything raised it, and only then fall back to origin + 2. I could drop the fallback entirely, but then an NPC with no renderer would end up with an infinite _topY. The relative conversion and headClearance stay as they are.

A test should pin down three cases. A one-unit-tall NPC should give _topY of 1 + headClearance. A tall NPC should be unchanged. An NPC without any renderer should give 2 + headClearance.